A few spots in the launcher profile code carry leftover noise that IDE and analyzer hints flag: a cast that the compiler no longer needs, with a doc comment explaining it, and null-forgiving operators on a value that is probably already non-nullable. These should be tidied up without changing behaviour, so the code reads plainly and hints stay quiet.

`AcceptedText` joins the accepted builds with " or ". When `ServerBuilds` already contains `ServerBuild` it uses `ServerBuilds` as is; otherwise it uses `ServerBuilds.Append(ServerBuild)`. The first branch casts `ServerBuilds` to `IEnumerable<string>`, and the doc comment says the cast gives both branches one type. `ServerBuilds` is probably an array or list of strings, which converts implicitly to `IEnumerable<string>`, the type `Append` returns. So the conditional already has that type and the call to `string.Join` resolves to the same overload without the cast. I'll drop the cast and the sentence about it, and keep the example in the comment.

In the config path code, `privateKey` comes from `build.PrivateBuildKey` and is sliced with `[..2]` and `[2..4]`, each slice carrying a `!`. If `PrivateBuildKey` is declared non-nullable, those operators only suppress a warning that never fires, so I'll remove them. Whether that declaration is really non-nullable still needs a look before I do, or new warnings will show up. The slicing and the "config\ab\cd\key" layout stay as they are.

This is the same kind of tidy-up as the nearby redundant `mutex?.` and fully qualified certificate types. A test should pin down `AcceptedText` in both cases, with the build already in the list and with it appended, and check that the config path is still built from the first two and next two characters of the key.